The reason-code parameter and property are misspelled "reasone" throughout the broker agent's session-state monitoring: the `ReasoneCode` property on state entries, the `reasoneCode` parameters on `AddStateEntry`, `AddSessionStateEntry` and the `StateEntry` constructor, and the matching parameters in the interfaces and the plugin `NotifySessionEvent`. The typo leaks into a public property name and into interface parameter names that callers can use with named arguments, and it is inconsistent with `NotifySessionEntry.ReasonCode`. Please spell it correctly everywhere it is an identifier, and make sure nothing about how reason codes are recorded, logged or passed to plugins changes.

Today a `TerminateReasonCode` enters `AddSessionStateEntry` as `reasoneCode`. The method puts it in an entry trace and hands it to `mostRecentMonitorEntry.AddStateEntry`. That call builds a `MonitorManager.StateEntry`, which stores the value in a public `ReasoneCode` property. The same value then goes to `PluginManager.NotifySessionEvent`. In `DoCdeProcessing`, for `LogoffNotification` and `TerminateNotification`, the event log call reads `stateEntry.ReasoneCode.ToString()`. The spelling is wrong in every one of these places, but the value flows through correctly. The problem is naming only, and it reaches public surface: a property and interface parameters.

The fix is a plain rename, done consistently. The constructor and `AddStateEntry` parameters become `reasonCode`, the `StateEntry` property becomes `ReasonCode`, and the `AddSessionStateEntry` parameter follows. The `DoCdeProcessing` read and the `NotifySessionEvent` call then use the new names. The interface declarations of `AddSessionStateEntry` and `NotifySessionEvent`, and the plugin-side `NotifySessionEvent` implementation, are renamed to match. That implementation already assigns into `NotifySessionEntry.ReasonCode`, so after the rename the two names agree.

I considered leaving the old property as an obsolete alias that forwards to `ReasonCode`, so any existing reader of `ReasoneCode` keeps compiling. `StateEntry` is nested inside the monitor manager and its setters are private, so it is probably only consumed inside this project. I would rather rename outright than carry a misspelled alias forward. Before settling on that, I still need to search the whole solution for `ReasoneCode` and `reasoneCode`, including tests and any reflection or serialization that might key on the property name. If something serializes `StateEntry` by property name, the rename changes its output, and that is worth confirming.

Parameter renames on interface members do not break positional callers. C# does allow named arguments, though, so any caller writing `reasoneCode:` against `AddSessionStateEntry` or `NotifySessionEvent` would stop compiling. The same search covers that case. Implementations of those interfaces elsewhere may keep their own parameter names, since the compiler does not require them to match. For consistency I want every implementation aligned, which means checking any other implementers too.

One thing stays deliberately untouched: the entry trace's format string in `AddSessionStateEntry` still says "reasoneCode {2}". Only the argument passed to it changes. The trace output is therefore unchanged. If log scraping keys on that text, nothing breaks. Fixing the wording is a separate decision I can raise later. Nothing else moves either. The order of `AddStateEntry`, `DoCdeProcessing`, the plugin notification and cleanup stays the same, as does the `AgentSessionEvent` mapping and the null check on `PluginManager`.

As for testing, the main guarantee is that the solution builds with no remaining references to the old identifiers. On behaviour, a test should construct a `StateEntry` with a given `TerminateReasonCode` and assert that `ReasonCode` returns it. A second test should call `AddSessionStateEntry` with a terminate or logoff state and verify two things: the plugin manager receives the same reason code in `NotifySessionEvent`, and the event log's terminate notification info carries that code's string form. Those pin down that the rename did not disconnect any step of the flow.